A UI image with no sprite assigned, such as one that only shows a texture like the captured blurred screen, does not fill its rect. Its drawing bounds come out wrong, probably NaN or infinite. With no sprite, it should simply cover its whole rect.

The drawing bounds are built by dividing the sprite padding by the rounded sprite width and height, spriteW and spriteH. When there is no sprite, the size is probably zero, so both are zero. The division then gives NaN or infinity and the vertices go wrong. The aspect-preservation branch already guards itself with size.sqrMagnitude > 0, but the padding fractions have no such guard.

I could clamp spriteW and spriteH to at least 1. That still treats whatever padding comes back as meaningful when there is no sprite, so it is cleaner to check sprite == null and use the full unit rect, (0, 0, 1, 1). Because the aspect branch is skipped for a zero size, the graphic should then span the whole rect. The test needs a camera that already has its own target texture. Set the blurred screen to a known colour and put it in a sprite-less graphic on a canvas. Then check that the graphic draws over its full rect in that colour, and that the camera still keeps its own target afterwards.